The room panel's favourite (collect) icon does not follow the room being viewed. After a user favourites one room, other rooms open showing whatever icon state was last left, and nothing tells the user whether the current room is already a favourite. Also, when a guest taps collect, the login panel appears but the room's panorama stays open. Each room should open with its own favourite state, and a guest tap should close the room completely.

Right now the room_info request sends only the room id, so the server has no way to say whether this member has favourited the room. The returned `collect` value is only used in the panorama URL, and `btnCollect`'s sprite is never set when a room opens. It keeps whatever the last toggle left behind. I'll send `member_id`, using "-1" when `member.UserID` is null, and set the sprite to selectCollect or collect from `jdInfo[0]["collect"]`, so the icon and the URL come from the same server value. For a guest, `btnCollect_Click` currently just deactivates the panel. That leaves `roomWebView` in place and probably leaves the orientation as the room set it. Calling `btnClose_Click()` instead reuses the normal close path rather than repeating its teardown, which probably covers both.

The test has to pin both behaviours down. As a guest: open a room, wait for it to load, tap collect, then assert the login button is active, there is no RoomInfo, there is no `roomWebView`, and the screen is Portrait. Logged in: favourite room 2, open room 3 and expect the plain collect icon, then reopen room 2 and expect selectCollect along with `&collect=1&` in the web view URL.